The test helper class Item in CollectionsTests has a Name field that no test reads. The MappingBTree test only orders and compares items by Id and identity. The unused field should go so the fixture carries only the data the tests actually depend on.

The nested Item class in CollectionsTests has two fields, Id and Name. MappingBTreeKeysValuesByMapping builds three items with distinct Ids and names "a", "b" and "c". It keys the tree on i => i.Id and asserts order and neighbours with Assert.Equal on the array and Assert.Same on Next. The Equal check compares references, since Item does not override equality. So Name never takes part in any assertion, and the strings only echo the variable names. I drop the field and the initialisers together, because leaving a Name assignment would stop the file from compiling.

The other option is to keep Name and assert on it. That would test nothing about the tree. Item is nested and private, so nothing outside this file can reference Name. I should still search the rest of the file for any other use of Name before removing it. The test still pins down ordering by Id, that is b, a, c, and that Next(a) returns the same instance c.